In UpdateYAxisRange, the local variables holding the y-axis bounds are named num and num2. That makes the swap logic and the SetAxisYRangeByCode call hard to read. They should get descriptive names so the method's intent is obvious. Behaviour must stay exactly the same.

UpdateYAxisRange reads the scaled values of _outputCurrentMinParameter and _outputCurrentMaxParameter into num and num2. If the first is greater than the second, it reassigns them from the parameters in reverse order. Then it passes them to _displayValueChart.SetAxisYRangeByCode. The logic is sound, but the names hide which value is the lower bound and which is the upper. A reader has to trace the code to see that the branch makes sure the lower value comes first. Renaming them min and max states that directly.

I'm keeping this a pure rename. I'll leave the structure alone and not replace the re-read with a tuple swap or Math.Min/Math.Max, so nothing changes if ScaledValue has side effects or returns a different value on a second read. Equal min and max still skip the branch, as they do now. The locals are method-scoped, so nothing else needs to change. A test would check that inverted parameters still produce an ascending range on the chart.